When a controller module is marked as a favourite, its sub-modules do not show up beneath it in the module selector. The favourite row is redrawn with no children, and the sub-modules are handled as if their parent were an ordinary list entry. A favourite controller should show its own sub-modules under it, each once, just as it does when it is not a favourite.

In the display loop, a device whose serial is in mFavouriteDevices (and which is not a controller sub-device) is refreshed in place with RefreshDeviceDisplay(DeviceToDisplay, null). So the favourite row is redrawn with no children at all. The favourite's sub-modules then carry on to the normal path, which looks up a ParentCollection from their ParentDevice. That path probably does not attach them to the favourite row. I want to give the favourite refresh its children directly. Array.FindAll over mAttachedDeviceList can select the entries whose ParentDevice equals the favourite, which matches how the normal path recognises sub-modules. After that, the normal path has to skip any device whose parent's serial is a favourite key, or those sub-modules would be drawn twice. Both tests rely on ParentDevice, so they should stay consistent.

A favourite that is itself a controller sub-device still takes the normal route, because of the !IsControllerSubDevice check. The enclosure case, where a favourite may also get a second row, needs a look. Its children now go with the favourite row and are skipped in the normal list. The Licencing using is unused, so I can drop it. A test should make the array controller (serial 30001) a favourite. It should then check that Load Module 20001 appears exactly once, under the favourite row.